The OpenCode event normalizer uses names that do not match the shared event contract. It emits a shell exit under a different command-finished kind, and it fills a sequence property that the contract does not call by that name. It should build events with the contract's names so that consumers and the new OpenCode tests can rely on the kind and sequence number.

When a shell exits, the normalizer reads the exit code from one of several properties and emits a durable event with the CommandCompleted payload. It tags that event with AgentEventKind.CommandFinished, though. The helper that builds every AgentEvent sets a named argument Sequence. The new tests expect the kind to be AgentEventKind.CommandCompleted and read the running number from e.Seq. So the normalizer is probably out of step with the contracts. I rename the kind to CommandCompleted, matching its payload type, and rename the argument to Seq. I am not adding an alias on the contract side, because keeping one name per concept is simpler.

The completion hold does not change. A success seen while a shell is still open waits until the last shell exits and no new run has begun. I still need to check the rest of the project for any other use of CommandFinished or Sequence. The test should pin the exact kind order: StatusChanged, CommandStarted, StatusChanged, CommandCompleted, SessionCompleted. It should check that the exit code 2 ends up in the payload and that Seq runs from 1 to 5.